The device tests can log in and accept the terms, but they cannot yet drive the PIN screens. Tests of creating a PIN, unlocking with PIN or fingerprint, and locking after time in the background each need to type a PIN and to get a logged-in phone with a PIN already set. Without a shared way to do this, every test repeats the same taps.

TestPhone already has LogIn, which taps through the login form and returns the screen from Do("tap loginButton"). The PIN pad has one button per digit, with ids of the form app_unlock_enter_button0.. or app_unlock_confirm_button0.., depending on whether it is the entry page or the confirmation page. So I am adding EnterPin(pad, pin), which taps app_unlock_{pad}_button{digit} for each character and returns the last screen. A test can then check the dots in pinstringLengthVisualizer after a partial PIN, or the page that follows. For an empty pin it returns null, which is acceptable because no test passes one.

I am also adding LogInWithPin. It logs in as anna with Sommer2024, confirms termofuseconfirmbutton, enters 1234 on the entry pad and then again on the confirm pad, and returns the final screen. That screen should be the time-tracking view. Most of the PIN tests build on this: they quit and restart the phone and expect the unlock screen, and none of them checks the helper's result.